Two things go wrong in the wait-connection panel. When Facebook login fails, a guest player's stored token and realm keys should be cleared, but they never are. Separately, the hard tutorial's opening moment, state 0 at step -1, should skip the switch to the connecting-to-server state, yet the skip is applied at the wrong tutorial step. Both behaviours should follow what the existing comments describe.

In the Facebook-failure handler, the code checks and parses `ServerConnection.realmID` directly as a `realm_enum` value. But `realmID` is the PlayerPrefs key that the same block later passes to `DeleteKey`, alongside `tokenFBID`. So the check tests the key's name, not the stored realm. It probably never matches an enum member, and the guest cleanup never runs. The fix is to read the stored value with `PlayerPrefs.GetString(ServerConnection.realmID, string.Empty)` in both the `IsDefined` check and the `Enum.Parse`. The empty default covers a missing key: `IsDefined` returns false, so nothing is parsed or deleted. Reading the value once into a local would be tidier, but calling `GetString` twice keeps the change minimal. A test should store "Guest" under the realm key, trigger the failure, and assert that the token key is deleted. It should also confirm that a non-guest realm keeps its keys.

In `TryToGoToMainPage` (going by the state-change label), the comment says to skip the state change only at state 0, step -1. The current condition is hard tutorial AND state 0 AND NOT step -1, so it skips at every other step of state 0 and changes state exactly at step -1. By De Morgan, the skip should require all three, so the last clause needs negating: `!IsInStep(-1)`. A test should assert that no state change happens at state 0, step -1, and that one does at state 0 with any other step.